Both IndexFingers mods have two startup problems. First, a saved setting shows correctly in the BoneMenu but does not take effect: until a user touches an element, the mod runs on whatever the internal fields started at, not on the stored middle-finger toggle, moving and grabbed offsets, or default curl. Second, neither mod declares the mod information MelonLoader needs to identify and load it. Both mods should load through MelonLoader, and the values they apply from the first frame should match what the menu shows and what the preferences file holds.

Right now the startup method creates four preference entries: MidToggle and GrabbedOffset default to true, and DefaultCurl defaults to 0.1f. MovingOffset is also read there. It then builds the menu, handing each element the stored value as its starting value. The fields that drive finger behaviour, middleEnabled, movingFingersEnabled, closedHandFingerEnabled and defaultMinimum, only change inside the element callbacks. So the menu and the behaviour can disagree. A user who turned off middle-finger toggling last session sees it off, but the mod still toggles until they flip it. The code comment says menu changes go to preferences only on exit, so the exit step probably saves the live fields. If so, a stale field could even overwrite the saved value. I still need to check that.

My fix assigns each field from its preference inline, in the same expression that passes the starting value to the element. That keeps the field and the displayed value from a single read, and it can't drift the way a separate block of assignments above the menu could. I considered having the callbacks read preferences every frame instead, but that would conflict with the design where writes happen only on exit. The IndexFingersBW file has the same pattern, keyed by BuildInfo.Name instead of a literal, so it needs the identical change. Both files also need the assembly-level MelonInfo attribute, built from their BuildInfo name, version, author and download link, so the loader recognizes each mod.

Tests should delete the preferences file first. Then the defaults apply, and on load the menu should list the four settings at their defaults while behaviour matches: the middle finger toggles on B, the moving and grabbed offsets are on, and the curl floor is 0.1. Selecting an element should then change behaviour, for example turning off the moving offset changes the returned curls. Because the mods keep state in statics, the tests have to run one after another and reset the hands after each.